In the level scene, several of the restaurant's management windows cannot be reached. Clicking a guest should open that guest's window with their name and thoughts. Clicking a waiter should open a menu where the player can set a priority for each duty and fire them. Clicking an oven or dough mixer should open a menu with a slider for its time setting. The HUD has no Sound overlay button. Dishes in the menu start unlocked, when they should stay locked until progression opens them. Without these, players cannot manage staff, equipment, or the menu's progression as intended.

Today the scene builder creates a single context menu under ContextMenus, a GuestContext object with a title and thoughts label. It registers that as the only entry in contextMenus.contextMenus. A guest click is therefore routed through ContextMenuManager. No waiter menu and no menu for ovens or mixers is built at all, so clicks on those objects have nothing to open. The HUD overlays row has Decor and Hygene buttons but no Sound button, even though an Overlays.Sound value probably exists. The dish button prefab creates its Lock child inactive, so every dish looks unlocked from the start.

For guests, I don't want to keep GuestContext among ContextMenuManager's menus. GuestManager opens its own per-guest window, a copy for each guest, and if the guest menu were also registered with the context manager, one click would open two windows. So I will build the GuestContext object inactive, add a GuestWindow component to it, and hand it to guestManager.guestWindow as the template. Building it inactive matters: otherwise the template itself would sit visible in the canvas. It also means the template's own Start probably won't run until a copy is activated, which is what we want.

The waiter menu is a StaffContext under the same ContextMenus parent, with a WindowName. It gets one PriorityButton per duty block: Serving, Cooking, DishWashing, Cleaning, Reseaching. Each block needs a RawImage as child 0, then five label objects, one per Priotity value from 0 to 4, which PriorityButton toggles to show the current priority. I'll name each label after its Priotity value and make its text "duty: priority" so tests can find and read it. A Fire button wires to staff.Fire.

The oven and mixer menu is a SliderContext. It takes a property name label, a value label and a Slider, and edits SliderPanelData.sliderValue. Its Update reads sliderData.textValue every frame, so it assumes Open has already run. Since ContextMenuManager presumably activates the menu only when it opens with data, that is fine. I'll create it as a plain active UI object like StaffContext and leave activation to the manager's own logic, but this is worth watching. The contextMenus array becomes just staff and the slider menu, so no guest menu is in it.

The Sound overlay button is just another Btn calling overLay.OpenOverlay with Overlays.Sound. I don't need to keep a reference to it the way decor and hygene keep their Images, unless the overlay manager needs one, which I should check. For dishes, I'll create the Lock object active, and Progression then deactivates it when a dish opens up. I need to confirm Progression does that for the starting dishes too. If it doesn't, the player would start with no usable dishes.

Tests should cover four things. Clicking a guest opens exactly one window showing that guest's name. Clicking a waiter opens StaffContext, and cycling a PriorityButton changes the shown label, while Fire removes the waiter. Moving an oven's slider changes its sliderValue and the displayed seconds. The Sound overlay button opens that overlay. A dish's Lock is active until progression or UnlockAll opens it.